Tables built from DataTables whose column names contain characters like spaces, slashes, dots, parentheses, #, +, - or @ do not work end to end on SQL Server. Creation renames such columns with underscores, but updates, inserts, column renames and column drops still use the original names and fail. Double and decimal columns are mapped to a type SQL Server rejects, table rename uses syntax SQL Server does not accept, and table drop targets the wrong name. An update that falls back to an insert also reports success even when that insert fails. All of these structure and record operations should work consistently against SQL Server.

Right now the two table-building paths each carry their own copy of a ten-step Replace chain. It turns "/", "\", "(", ")", space, "#", "+", "-", "@" and "." into underscores, so the physical columns end up with sanitized names. Nothing else in the class uses that chain. The column rename passes currentColumnName and newColumnName to sp_rename as given. The column drop brackets the raw columnName. The record update builds "[ColumnName] = @ColumnName" from DataColumn.ColumnName, and the insert builds "@ColumnName" from it too. So any DataTable column with, say, a space or a dot breaks. The bracketed name points at a column that doesn't exist, and the parameter name isn't a valid identifier.

My fix is to pull the chain into one private static helper, dbColumnName, beside quoteName, and route every place that names a physical column or a parameter through it. I prefer that to escaping the raw names at each call site. The table already exists under the sanitized names, so the DML has to address those names. Parameter names also can't hold those characters, so bracketing alone wouldn't help. A single helper also means the create paths and the DML can't drift apart if the character set changes. For the bracketed identifiers I wrap the result in quoteName, so both concerns stay in one place each.

Several other SQL Server mismatches are fixed along the way. "DOUBLE" isn't a valid SQL Server type name, so double and decimal map to FLOAT, as float and single already do. Decimal losing exact precision is an accepted trade-off here. The table rename issues "RENAME TABLE … to …", which SQL Server doesn't understand. I'll call sp_rename with @objname and @newname, following the pattern the column rename already uses, leaving @objtype off for a table. The table drop brackets the raw tableName, while every other operation goes through getDMSName. I'll use quoteName(getDMSName(tableName)) so it drops the physical table. The DMSSYSDATASTRUCTURES delete still keys on the logical tableName, which matches how rename looks rows up.

One behavioural fix is needed in the update. When ExecuteNonQuery touches zero rows, the method calls InsertSqlRecord and then returns true no matter what. It should return the insert's result so callers learn about a failed upsert.

Edge cases need some thought. Two distinct source names can collapse to the same sanitized name, such as "a b" and "a-b". That was already true at creation time, and I'm not changing it. The "Index" and "ID" skips in the create paths now compare against the helper's output, exactly as before. The update still skips on ColumnName.ToUpper() == "ID", and the insert compares against "ID" exactly, so those are unchanged. I still need to check the column-list half of the insert statement to confirm it names columns the same sanitized, bracketed way. If it uses raw names it will disagree with the VALUES parameters. Characters outside the ten listed ones, like "]", still reach the DML. quoteName handles the identifier side, but a parameter name containing them would still be invalid. I'm leaving that as it is. Callers of the column rename that already pass sanitized names aren't hurt, since sanitizing is idempotent.

Tests should create a table from a DataTable with columns such as "Unit Price", "a/b", "x.y" and a double and a decimal column. They should then insert a row, update it, and check the values round-trip under the sanitized names with a FLOAT type. They should also rename and drop a column given by its unsanitized name, and rename and drop the table, checking both the physical object and the DMSSYSDATASTRUCTURES row. Finally, an update on a missing row whose insert fails should come back false.